The comments in the consents view model are unhelpful. One says a failed opt-in ends the session only by pointing at HandleException. Another says the loading indicator "is not hidden in this method" without saying where it is hidden. Readers should learn the real behaviour from the comment itself.

The constructor wires ContinueCommand.Error to HandleException. The comment above that line only says a failed opt-in ends the session "as HandleException says", so a reader has to open the handler to learn what the user sees. In the continue path, DialogService.ShowLoading runs before OptInUser is awaited, and then ShowMyAccount is called. The comment there notes that the indicator is not hidden in this method, but not who hides it. That can look like a leak. This is comment-only work; the code paths stay as they are.

I'll rewrite the first comment to say directly that a failed opt-in shows the session-expired alert and ends the session. I'll rewrite the second to name ShowMyAccount as the place that hides the loading indicator once the consents are sent. Both statements need checking against HandleException and ShowMyAccount before I commit them, since the point is accuracy. I'm doing this together with similar fixes elsewhere, where comments still name stale members such as Uploads and quantityLimit instead of FilePaths and MaxReceiptRedemptions. No behaviour changes, so no test is needed.